Reading the build number now throws an overflow error. Every link date from 2022 on gives a yyMMddHHmm value too large to parse, so anything that shows or compares the build number fails. The build number should work again and keep its current digit format.

The BuildNumber getter caches its value in a static field and treats zero as "not read yet". On first access it formats the linker timestamp as yyMMddHHmm and parses the result with int.Parse. Since int tops out at 2147483647, any two-digit year of 22 or more gives a ten-digit string above that limit, and int.Parse throws an OverflowException. The cause is the width of the type, not the format. I could shorten the format, for example by dropping the minutes or the century digits, but that would change what the number means and break its ordering against older builds. Widening the field, the property and the parse to long keeps the same digits and the same zero sentinel, and leaves a lot of headroom.

The property's type changes from int to long, so every caller that stores BuildNumber in an int, or passes it to an int parameter, will probably stop compiling or need an explicit conversion. I still need to search for those callers. Anything that serialises or persists the value as a 32-bit number also needs a look. A test should set a link time in 2022 or later and check that BuildNumber returns the matching yyMMddHHmm value without throwing. It should also read the property twice and confirm the second read returns the same cached value.